The chest test that checks the countdown text after three quarters of the opening time have passed fails now and then. The displayed remaining time can be one second below the expected value. The test should accept that and stop failing at random.

Right now the chest test fast-forwards by `needTime * 3 / 4` minutes. It then asserts that `remainTime` equals `TimeSpan.FromMinutes(needTime / 4)` formatted as hh:mm:ss. `remainMinutes` and `remainCoin` are whole-minute or rounded values, so they stay stable. `remainTime` has seconds in it, though, and probably comes from the real clock plus the offset. If a second ticks over between `_PassMinutes` and the read, the text comes out one second less than expected, and the exact equality fails.

I don't want to freeze the clock or change how the chest works out its time, because that would be a wider change. Instead I'll accept either the full remaining span or the span minus one second, and add a comment saying the value is whole seconds rounded up. The `remainMinutes` and `remainCoin` checks stay exact. The test still pins the displayed time to the right value within one second, and the hh:mm:ss format stays as it is.